Several local variables in the localization code are misspelled or named meaninglessly: firstLocalizationIntem, inertedCount, upadateDetails and milikarv. They make the code harder to read and search. A reader has to guess that "inerted" means inserted or what "milikarv" holds. The same cleanup is wanted in the neighbouring master code, where names like azureActDir, dd, CmpSerEmpty and tempServiceCenterList_1 do not say what they hold. The names should state their purpose. Behaviour must not change at all: the same "inserted|updated|deleted" string is returned, and the same matching and splitting happens. This is a readability change only.

In this file, one method compares culture codes against column names, case-insensitively and after trimming. It keeps the first match in firstLocalizationIntem, and "Intem" is plainly a typo for "Item". Two methods add up inserted, updated and deleted counts from each data reader row into inertedCount, updatedCount and deletedCount. They then build upadateDetails as "inserted|updated|deleted" and return it. In one of them the summing happens across batches and several passes. Another method splits the '|'-joined ResourceValues column into an array called milikarv, and that name tells a reader nothing. None of this is a bug, but it slows down anyone searching for "inserted" or trying to follow the flow of counts.

The fix is a pure rename: firstLocalizationItem, insertedCount, updateDetails and resourceValues. I pick names that match the data they hold. resourceValues mirrors the ResourceValues column it comes from, and insertedCount lines up with the sibling updatedCount and deletedCount. I could also rework the summing into a helper, or replace the ToLower().Trim() comparisons with an ordinal ignore-case compare. That would change behaviour in subtle ways, for example around culture-sensitive lowercasing, so I keep this change strictly cosmetic. Any such cleanup would need its own review.

Each rename has to reach every use in its scope. inertedCount is declared once in the batched method and added to in three separate reader loops. If I miss any one of those, the code either fails to compile or, worse, keeps writing to a variable that no longer feeds the result. The compiler catches the first case. All of these are locals, so nothing outside the methods can depend on the old names. The returned string's format and order stay exactly as before, and callers split it on '|'. The Split('|') call and the Length != 0 check also stay as they are. That check is always true, since Split returns at least one element, but changing it is out of scope.

The same treatment probably applies to the sibling master classes. In the login flow, azureActDir actually holds the EnableADAuthentication setting, so it becomes enableADAuthentication. The variable named dd holds the preferred_username claim from the validated token, so it becomes tokenUserName. In the service-center code, CmpSerEmpty holds a user's company and service-center rows, not an empty list, so userCompServCenters fits. tempServiceCenterList_1 holds the centers matching the current one, so currentServiceCenters fits. Each of those is also local. I still need to check every occurrence within each method, because some are repeated across branches, such as the three azureActDir checks.

One edge case needs care. Lambdas sit alongside some of these variables, and some names appear inside string comparisons. I should rename identifiers only, never touch string literals such as "EnableADAuthentication" or "preferred_username". An editor-wide find-and-replace could hit text inside strings or comments, so a symbol-aware rename is the safer tool.

For testing, existing behaviour is the spec. A test of the bulk save should run known insert, update and delete batches and confirm that the returned string is still "inserted|updated|deleted" with the same summed values. One with several batches matters most, since that is where the counters accumulate. A test of the resource-value read should confirm that an empty column still gives a list with one empty entry. A login test covering the Azure AD token path should confirm that username matching is unchanged.